In RootMark, the local variable holding the rotation in degrees is named "euage". The name is unclear and looks like a misspelling. It should have a clear name that says it is an angle in degrees. Behaviour must stay exactly the same.

RootMark computes the direction from startPoint to endPoint with Mathf.Atan2 and converts the radians to degrees by multiplying by 180 and dividing by Mathf.PI. It stores the result in a local called "euage". That value sets the z rotation of transform.localRotation. The first child gets the negated value so that it stays upright. "euage" doesn't describe anything and slows down anyone reading the method. I'm renaming it to "angle", which matches the existing comment about converting to degrees.

I could drop the manual conversion and use Mathf.Rad2Deg, but that would be a second change folded into a rename, so I'm keeping the arithmetic as it is. The variable is local, so the only places to update are its declaration and its two uses in the Quaternion.Euler calls. The sign on the child rotation must stay as it is. No other code is affected. Nothing needs a new test, though a quick check that the marker and its child still rotate correctly in the scene is worthwhile.